When a resident session is selected, the request headers for language and session type are set from bare numbers (1, 2, 3). Nothing ties those numbers to their meaning. The headers should come from the existing language and session-type enums, so the values stay readable and consistent with the domain definitions.

When a resident session is selected, the method finds it by SessionId in UserData.Sessions.Residents. It sets CurrentSession, then resets three HttpClient default headers: LID, SessionId and SessionType. LID defaults to 1 and becomes 2 when App.Instance.Lang is Languages.English. SessionType is hard-coded as "3". These literals only make sense if they happen to match the enum values the server expects. A reader has no way to tell that 1 means Spanish or that 3 means a resident session.

I'll cast the Languages and Domain.SessionTypes members to int instead of keeping named constants in this file. That way the enums stay the single source of truth. This only keeps behaviour if Languages.Spanish is 1, Languages.English is 2 and SessionTypes.Resident is 3, and I still need to confirm those values in the enum definitions. The fallback stays the same: any language other than English still sends the Spanish value.

A test should check that selecting a resident session sends LID 2 for English, LID 1 otherwise, and SessionType 3.